In generated bus navigator layouts, each filter's message-name text lands wherever the shared layout cursor happens to be, so it drifts away from its own controls. It should sit level with its hit counter and directly above its enable check button, so each filter reads as one group.

The static text instrument is added with `LayoutHelper.InstPositionH` and `LayoutHelper.InstPositionV` as its position. Those are the global placement cursor that the layout helper advances as instruments are laid down. So the label's position depends on whatever was placed before it, not on the filter it belongs to. That is why the name is out of line with the hit counter and the check button. I want the label placed at `custPosH`/`custPosV`, a position chosen for this instrument, rather than at the shared cursor. I still need to check how those values are set up in the method. They should give the label the counter's row and the check button's column.

Everything else about the text stays the same. The "Text" + instID name, the width and height from `instDetails` cast to short, and the left/center alignment are unchanged. Callers or the helper that supplies the custom position probably need a look, so the cursor still advances correctly for the instruments that follow.

The generator test should pin this down for the filters in the sample layout. At instrument indices 3, 10 and 21, each name should have the same Top as the instrument after it, the hit counter. The check button two places after it should share the name's Left. The existing row, naming, file-output and no-errors assertions should still pass.